Several ProjectForm tests that check accessory results open the accessory pages in the same way. Each one invokes the Acc. toolbar handler by reflection and then reads the private accessoryList field by hand. That two-line sequence is copied into about seven tests. When the form changes how it shows accessories, every copy has to be found and edited, and any slip makes those tests disagree with one another. I want one shared way for these tests to open the accessory list and get it back. Test behaviour should stay exactly as it is today.

Today, every test that works with accessories does the same steps. It picks a compressor type through SelectType, then calls Calculate(form). It then uses Call to invoke the private handler toolBarButtonAccessories_Click with form and EventArgs.Empty. Finally it fetches the UcAccList through Field<UcAccList>(form, "accessoryList"). After that, each test goes its own way. Some select a TabPage by the type of its Tag (ExtFrequInverter, GeneralOptions, OilCooler). Some take the SelectedTab and cast or type-check its Tag (MotorCoupling, WaterCooledCondenser). Then they press the list's single Button.

The problem is duplication, not wrong behaviour. The two reflection calls depend on two private names, the handler name and the field name. Both are spelled out again in every test. A rename in the form would break all of those places at once. The pairing also means something: clicking the Acc. button is what makes the list exist and show. That deserves one name in the test code rather than two loose lines.

The file already has small static helpers that wrap reflection for user actions. Calculate(form) wraps menuItemProjectCalculate_Click in the same way. So the natural fit is a sibling helper, ShowAccessories(ProjectForm form). It performs the click and returns the UcAccList. Returning the list, rather than only clicking, matches how every caller uses it: each one assigns the list right away. The call site then reads "UcAccList list = ShowAccessories(form);".

I considered making the helper do more, such as returning the TabControl or selecting a page. That would not fit all callers. One test asserts list.Visible. Others need the list itself to find the Button. Page selection differs from test to test. So the helper stops at the list.

Edge cases are few. The helper must keep the exact order of today's code: the click happens before the field is read. This matters because the field is probably filled or made visible by the handler. One test asserts that the toolBarButtonAccessories ToolStripButton is Enabled before clicking. That assertion stays in the test ahead of the helper call, so the helper does not hide it. I should check that no test reads accessoryList without clicking first, or clicks without reading the list, since those would not fit the helper. The ones I am changing all use the pair together. Only this test file changes. The form code and the Call and Field helpers stay as they are.

No new test is needed. The existing tests are the check, and they must behave the same after the refactor. The HSK8591-180 test still has to see list.Visible and Acc_Kind equal to OilSepar. The 4PES-15 tests still have to find their pages, and the MotorCoupling and WaterCooledCondenser cases still have to resolve their Tags. If all of these pass unchanged, the helper is equivalent to the inline code it replaces.